When an update check lands on a case that has no update manager to run, the Update button stays disabled and the IsUpdating setting stays true. The user can't retry. Those cases should leave the button usable and the setting cleared.

Before the switch runs, the method deletes the temporary command-output file, disables buttonUpdate, sets Settings.Default.IsUpdating to true and saves. The comment says the manager that runs the update resets both. That holds only for the switch cases that hand off to a manager. The default branch just breaks, so nothing ever re-enables the button or clears the flag. Because IsUpdating is saved, it probably also outlives an app restart, and that needs a look where the flag is read at startup.

I could defer disabling until a manager is actually chosen. But the existing order deliberately locks the UI first, before any case runs. The smallest fix is to undo the lock in the default branch: re-enable the button, set IsUpdating false and save. The comment should also say this. A test should drive the default case and check that the button is enabled and the saved IsUpdating is false afterwards. The manager cases should still leave both locked until the manager finishes.